Gameplay code that drives a character's animations has no way to reach the animation task system through the character's animation controller. It also has no way to register interest in animator events, such as states or state machines being entered or exited, on a particular animator layer. Today each caller has to wire this up itself, and the task manager does not even keep the controller it was built for. I want the controller to hand out its task manager and to let listeners attach to and detach from animator events per layer, so that animation tasks can react to what the Animator is doing.

Right now the animation controller owns its motor, the animated character and the colliders, but holds no reference to an AnimationTaskManager. Nothing on it lets anyone subscribe to animator events. The AnimationTaskManager constructor takes an AnimationController but throws it away, so a manager cannot reach the controller's StateMachine. I am fixing that in the manager so it stores the controller and exposes AdvancedAnimationStateMachine. The state event args from AnimatorStateMachine carry the layer, the loop count and the AnimatorStateInfo, and the state machine event args carry only the state machine object. Listeners therefore have nothing cheap to compare against, so I am adding StateHash and MachineHash and an implicit int conversion on HashValue.

On the controller I create the task manager lazily on first request, passing this. AnimationTasks takes an ELayer argument, but the body ignores it and returns one shared manager. Whether that should become one manager per layer still needs a look. For listeners I keep a fixed array of dictionaries, one slot per ELayer value, sized from Enum.GetValues and indexed by casting the layer to int. That only works if the enum values run from 0 with no gaps, which I need to confirm. Each slot and each per-event list is created on demand. Attaching the same listener twice leaves one entry. Detaching from a layer or event type that was never used does nothing instead of throwing.

This file only stores listeners. Something still has to iterate the right layer's list when the state machine raises its events, and where that hookup lives probably needs a look. A test should check these points: AnimationTasks returns the same instance on repeated calls, and its AnimationController is the owning controller. A double attach yields a single listener. Detach removes exactly that listener, and detach on an empty layer does not throw.